When async road generation hits a bad path, for example one with no waypoints, the failure happens on a worker thread. The caller's completion callback then may never run, and a loading flow waiting on it can hang. Whatever goes wrong, the callback should always fire, with an empty result, and no partial segments should be registered.

CreateRoadsAsyncTask takes the raw paths, a completion callback and a third argument, probably a batch or priority setting. It runs generation off the main thread and hands the resulting List<RuntimeSegmentCustom> back through the callback. A RawPathData whose Waypoints is null makes that work throw. I still need to check what the task does with the exception. If it is swallowed by the task, or only logged, the continuation that invokes the callback is skipped. The caller is left waiting with no signal, and any segments already built for the manager may be left behind.

I want a guarantee at the async entry point: catch the failure, make sure nothing half-built reaches the manager, and always call back on the main thread, with an empty list rather than null. This lets callers tell "done" from "still pending". I don't want per-path validation up front, because any other throw would still hang the caller. The test should pin down three things: the callback arrives within some frames, its list is empty, and manager.Segments stays empty.